The first-played and last-played dates in PlayerPrefs are written and read in the current culture's date format. If the player's culture changes between sessions, for example from Thai (Buddhist calendar) to US English, a date saved earlier is read back wrong or fails to parse. The day-based play tracking then breaks: the play count and day count get lost or miscounted. Stored dates should read back correctly whatever the culture is now. Dates that existing installs have already saved in the old culture-specific form must still load.

Right now SetFirstTimePlayed, SetLastTimePlayed and the seeding branch in GetFirstTimePlayed all store DateTime.ToString() with no format, so the string follows the current culture. The getters read it back with a plain DateTime.Parse in whatever culture is active at that moment. The existing comment even says a stored string must parse under the same culture. Under th-TH the year is written in the Buddhist era. After a switch to en-US the same text can fail to parse or come back with a very different year. That would throw off the day comparisons that the num-plays logic probably builds on these dates.

I want to store in the sortable "s" pattern, which is the same in every culture, and read it with TryParseExact against InvariantCulture. Forcing InvariantCulture for both ToString and Parse would also work. I prefer "s" because it is a fixed ISO-like shape that is easy to tell apart from the old strings. Old installs still hold culture-formatted values, so a small ParseDate helper tries the exact "s" parse first and falls back to DateTime.Parse. The fallback still depends on the culture, but it is the best a legacy value can get. Every getter's default value has to use "s" too, or the default itself would go through the fallback. The one-year-ago default for LASTTIMEPLAYED and the Now-with-time-of-day for last played keep their meaning, because "s" keeps the time part.

The test should clear PlayerPrefs and start under th-TH. It then records a play count of 2, switches to en-US and restarts. It asserts that NumPlaysData still sees one day and two plays. The original culture is restored in a finally block so other tests are unaffected.